Three connectivity routines in the clay kernel give wrong answers. Edge-chain tracing pushes edges that do not actually continue the chain. Face-winding detection flips direction on the first occurrence of either vertex, not by which order the edge runs. Loop analysis calls any face selection with a single one-neighbour face an open loop, even when it is branched or broken. Each should report only what the mesh actually contains, so that downstream selection and loop operations behave correctly.

In the edge-walking routine, the code adds a point and moves `end` only when a candidate line shares an endpoint with the current end. It then falls through and pushes the line onto the stack whatever the outcome, so unrelated edges get traversed. A plain `else continue` skips non-matching candidates before the push. The direction check has a related flaw. It scans `clayStructure.Faces[faceID].Vertices` and decides on the first vertex equal to A or B, but that vertex alone does not say which way the edge runs. For a polygon where A and B are adjacent, the answer depends on whether the next vertex (wrapping with modulo on the vertex count) is the other endpoint. So I require A followed by B to set `direction = false`, and B followed by A to break with the default. If neither ordered pair occurs, the default stays as it is.

The loop analysis returns `OpenLoop` on the first queued face that has exactly one selected neighbour. A T-shaped or multi-piece selection can therefore be misreported. I keep a count of one-neighbour faces and keep rejecting any count other than 1 or 2 with `None`. After the whole queue is processed, exactly two ends means an open loop, zero means closed, and anything else is `None`. This still does not check that the selection is connected; two disjoint closed rings would pass, and that may need separate handling. Tests should cover a strip with two ends (open), a ring (closed), a Y or split selection (None), winding for both edge orientations including the wrap-around pair, and a walk where a non-adjacent edge must not be followed.